Brick kinds have no steel variant. A button needs to be able to pull a brick toward itself, and that brick should be its own kind, one that level data never produces. Frame numbers in the filter_objects atlas are also bare magic integers, so code that draws bricks, bonuses and effects from that atlas is hard to read. Those frames should have readable names.

The brick-type enum in ObjectTypes ends at VERT_RED2. Nothing in it describes a brick that a button attracts. I want STEEL appended at the end, not inserted somewhere in the middle, so the ordinals of the existing members stay put. Level files probably store brick kinds by number, so keeping the order matters. The comment on STEEL will say that levels never create it. Wherever level data is parsed into a brick type, STEEL should probably be rejected or simply never reached, and that code still needs a look. Any switch over brick types that draws or collides bricks will also need a STEEL case.

For the atlas, a separate enum E_ATLAS_SPRITE with explicit values (brick white/red/cracked, bonus frames, long ray and centre glow) keeps the numbers in one place. I'm using explicit values rather than relying on ordering, because the frames aren't contiguous. A test should check that existing brick ordinals are unchanged and that the atlas values match the frames currently hardcoded at call sites.